Several view-layer files carry casts that convert a value to the type it already has, such as casting a wound's GlobalID to Guid before storing it on its photos. This adds noise and analyzer warnings. Remove these redundant casts without changing behaviour.

When a wound record is saved, the photos created before the first save get bound to it. Each photo gets WundNr from CurrentWD.BO.WundNr, cast to int, and WundGUID from CurrentWD.BO.GlobalID, cast to Guid. This happens in two places: after the save, and in the loop over WundPhotos with a negative ID or an inactive BO. GlobalID is probably already a Guid, so the Guid cast does nothing and I drop it in both places. The int cast on WundNr is different. WundNr is likely nullable or of another type, so that conversion does real work and I leave it alone. The same cleanup applies elsewhere: a repeated cast to BinaryDataBO after the pattern match, an "as string" on a converter result, and a Decimal cast in the weight-warning check.

If GlobalID turns out to be nullable, the code won't compile, so the build settles that question. The binding itself must not change. A test should pin that a photo saved with a new wound ends up with WundNr and WundGUID equal to the wound's values, in both code paths.